Loading a project reports success even when the native library cannot read the project information. The only sign of the problem is a "Failed to Read project" log line. Callers then carry on with an empty project. The load should return false in that case so that callers can detect the failure.

Right now the load method checks the version and builds a ProjectStruct named after the file. It calls prcGetProjectInformation and, only if that succeeds, runs CreateInternalProject and the rest of the import. When the call fails, the else branch writes "Failed to Read project" and control falls through to "Reading file done." and return true. The comments say this outright: true means only that the version check passed and no exception was thrown. So a caller cannot tell an unreadable project from an empty one. I will return false right after that log line. I will not throw, because the catch block already handles the exception path and callers check the boolean. Later native calls that fail will still only log, and I will reword both comments to match.

The Sonic Foundry importer has the same fall-through after "Failed to retrieve project info from file.", so it needs the same early return. Its comment should be reworded too. That comment will now describe a false return, but the line under it is still return true, which can be misleading. It is probably better to word it so it matches the code right below it. The existing test currently only loads through a window helper. It should assert that project.Load(path, null) returns false, that TrackList stays empty, and that a "Failed to re…" message is still logged.